The ResCheckTests teardown resets HKResCheckManager.connecttime to a hard-coded 15 rather than to the value it had before the test. Any later test then runs with that forced timeout. Each test should restore the exact value it found, so tests do not leak state into each other.

ResCheckTests already saves AssetServerConfig.GMServerRoot in a readonly field when it is constructed. The teardown puts it back with Rebase(root, settingsRoot). connecttime gets no such treatment: teardown just writes 15. That only works if 15 really is the default. If the default is something else, or another test or fixture changes it first, every test that runs afterwards inherits 15. The tests are probably lowering connecttime to make timeouts fast, which is why it needs resetting at all.

I will handle it the same way as settingsRoot. A readonly int field captures HKResCheckManager.connecttime when the test is constructed, and Dispose writes that value back. This removes the magic number, and teardown no longer needs to know the default. A regression check would read connecttime before constructing and disposing a ResCheckTests instance. It would then confirm the value is unchanged even when the test body altered it.